The smithy screen's strengthen tab cannot be used from the tests, and probably not by players either. The worn-equipment slots and the hero info group live only inside the equipment tab, so once the strengthen or setting tab is open there is nothing on screen to pick a worn item with. I want the slots and hero info shared by the equipment, strengthen and setting tabs, so that a piece can be chosen on any of them. Picking the worn sword on the strengthen tab should show its name and next level. A single strengthen should succeed, while a fast strengthen that would go past the role's level must be refused.

Right now the slot grid and the info group sit under the equipment object of SmithyPanel2. The tab logic uses singleSelection, which hides the equipment object whenever another tab is chosen. The strengthen, setting and synthesis panels come from DynamicLoaderWidget instances. Choosing one of those tabs only activates the loader's instance, and leaving the tab deactivates it if it was created. So on the strengthen tab the sub-equipment view goes away along with the equipment object. The strengthen sub-panel has no slot list to select from, and no link back to the parent panel to learn which piece is selected.

My plan is to move the sub-equipment view into a container that sits beside the tab contents, not inside the equipment tab. That way it stays visible whichever of the first three tabs is active. The strengthen and setting loaders get an onCreatedCallback that calls init on SmithyStrengthenSubPanel2 and SmithySettingSubPanel2 with the parent panel, so each can read the current selection. When a tab is chosen, except synthesis, the parent first sets up the shared sub-panel and then activates the loader's instance. Synthesis has no use for worn slots, so it is left out. I could give each sub-panel its own copy of the slot grid, but that would repeat the slot refresh logic and let the copies drift apart after an equip or a strengthen changes a slot's label.

The edge cases need care. The loader instance may not exist yet when the callbacks are assigned, so init has to happen on creation and not on the first activation. The shared panel's setup must be safe to run again on every tab switch. A slot label such as "+2", and the "require_lv" badge after equipping, must update on every tab, because they are now the same objects.

The existing test paths for the slots, the info group's lab_name and quick_equip all move to the new container, so those tests need their paths updated. The bag stays under the equipment tab, so its path stays as it is. Other scenes or prefabs that reference the old hierarchy probably need a look too.

A new test should open the smithy as a character wearing a Bronze Sword and switch to the strengthen tab. It then selects slot 0_0 and checks that btn_equip shows the sword's name and that the next strengthen level reads "2". A fast strengthen should show the "Need higher" notice. A normal strengthen should show "Strengthen+2", a silver cost of 600 in the result lines, and "+2" on the shared slot.